The abstract wrapper base classes in the NativeHandles namespace have numbered, meaningless names such as NativeHandleBase69, OwnedNativeHandle9 and NativeArrayHandleBase2. Nothing in those names says which native type the class wraps. Users who see these names in stack traces, in the debugger or in the inheritance chain of a class like Occt.gp_Torus cannot tell what they are, and maintainers cannot tell one from another. Each of these classes should have a name that states the native type it wraps. Behaviour must stay exactly the same: ownership, disposal, equality and cloning.

Today NativeHandleBase69 is an abstract class that implements IDisposable and ICloneable around a global::gp_Torus pointer. Its two constructors differ in ownership. One takes an explicit deleteOnFinalize flag. The other takes ownership and frees the instance on release. Equals checks the other object with IsInstanceOfType and then casts it to the class's own type to compare _NativeInstance. The finalizer calls Dispose(false). OwnedNativeHandle9 is an abstract partial subclass of it, and Occt.gp_Torus derives from that. NativeArrayHandleBase2 has the same shape around a global::NativeArray2Data2 pointer.

The problem is only the names. The numeric suffixes carry no meaning. When a class is read on its own, there is no way to tell that 69 is the torus wrapper or that 9 is its owning subclass. Similar bases elsewhere are getting the same treatment: CompCurveNativeHandle, UsedShapesObjectBase, Graphic3dVertexNativeObject and GceMakeTranslationHandleBase. So this file should follow the same pattern. For the torus pair I'll use TorusHandleBase and OwnedTorusHandle. For the array base I'll use Array2OfPntHandleBase. Its pointer type, NativeArray2Data2, is itself opaque, so I still need to confirm that the class deriving from it really is the point-array wrapper before I settle on that name.

I could keep the old names as thin obsolete subclasses, or add using-aliases, but neither works well here. A using-alias only applies within one file. An obsolete subclass would add another level to the inheritance chain without helping anyone. I'll do a plain rename. Inside each class that means the declaration, both constructors, the finalizer, the cast in Equals, and the comment line above the class. The cast matters. If I miss it, the build fails, or the cast targets the wrong type if some other class still carries the old name. After the rename the comparison logic stays exactly as it is.

OwnedNativeHandle9 is declared partial, and that is the real trap. If another file holds a second partial part under the old name, the build will probably still succeed. The old part just becomes its own class, and any DeleteInstance override or other members it carries quietly stop applying to gp_Torus. I need to search the whole project for every occurrence of NativeHandleBase69, OwnedNativeHandle9 and NativeArrayHandleBase2, including partial parts, derived classes, casts, and any strings that name types for reflection or serialization. The native fields are marked XmlIgnore, so they are not part of the serialized form either way. Whether the class names themselves show up anywhere in serialized output still needs a look. Outside callers that referenced the old names will break. That is acceptable, but it should be stated as a breaking rename.

The ownership semantics must not drift. With deleteOnFinalize false, release only drops the pointer. The one-argument constructor still takes ownership. Equals still returns true only when both wrappers point at the same native instance.

For tests, the build must succeed with no old names left anywhere. A reflection check should confirm that gp_Torus derives from OwnedTorusHandle, which derives from TorusHandleBase. Two gp_Torus wrappers over the same pointer should compare equal, and wrappers over different pointers should not. A wrapper built with deleteOnFinalize false should leave the native object alive after Dispose. One more check should confirm that whatever DeleteInstance override gp_Torus relies on still runs after the rename.